In the plan image loading code, the two download addresses are held in variables named url0 and url1. The names don't say which one is the central server and which is the station. They should be renamed to say where each address points, so the fallback order can be read without digging into the strings.

Right now the method builds two addresses for Plan.jpg. One is the central server's /Data/{station name}/Plan.jpg and the other is the station's own http://{IP}:{StationHttpPort}/Data/Plan.jpg. It then tries DownloadPlanImage on the first and moves to the second only when the first returns false. Both write to the same local path. Because the names are url0 and url1, a reader has to open the interpolated strings to learn which source comes first. This is the same opaque numbered naming that is being cleaned up elsewhere, such as thread0/thread1 and lst0/lst1.

I'll call them centralServerUrl and stationUrl. That way the short-circuit expression reads as "central server, else station." This is purely a rename. The string contents, the order of the || and the fallback to an existing file on disk all stay as they are. The variables are probably local to this method, but I should still check that nothing else in the file refers to them. There is no behavior change to test. A build plus a quick check that the image still loads is enough.